Disposing and finalizing a database object has two problems. When the garbage collector finalizes an undisposed database, it still runs the full close logic. That logic can touch a pipe that may already be finalized, and it raises the Closed event from the finalizer thread. Separately, when a statement fails while a table's constraints and indexes are being dropped or recreated, the temporary command is never disposed. I want finalization to only release the native handle without closing or notifying. I also want the command released on every path, so a failed schema change does not leak native resources.

Today Dispose(bool bDisposing) ignores its argument where it matters. After the double-dispose guard on m_bIsDisposed, it always calls Close(), then SqlCeApi.SqlCeDbDelete(m_pDb), zeroes the handle and marks itself disposed. The comment explains the order: Close queries and uses m_pDb, so it has to run before the delete. When this runs from the finalizer, bDisposing is false. Close then runs in a setting where other managed objects it reaches, the pipe in particular, may already have been finalized. It also raises Closed, so subscriber code runs on the finalizer thread against a half-torn-down object graph. That is the usual reason the disposing flag exists.

The fix I want is the standard pattern: call Close() only when bDisposing is true, and keep the native delete and handle reset on both paths. I considered putting a guard inside Close itself. Close is the ordinary public way to shut a database, though, and it has no idea whether it was reached from a finalizer. The flag that carries that knowledge is already passed into Dispose, so the check belongs there. I'll update the comment to say why the finalizer skips Close, so nobody "fixes" it back. On the finalizer path the native delete runs without a prior Close. That is probably acceptable because the handle is being released anyway, but I should confirm that SqlCeDbDelete copes with a database that was never explicitly closed.

The second problem is in the helper that drops everything involving a table (DisconnectTable) and in the one that recreates it. Each builds a SqlCeCmd, runs a series of Execute calls, and disposes the command only on the last line. Any throw skips that dispose: a bad DropCommand or CreateCommand, a constraint that no longer exists, or a failure in other.LoadSchema() during the scan of m_arrTables. The command and whatever native statement it holds stay alive until finalization. Schema edits are exactly where such failures are plausible, so this leak is real.

I'll wrap the bodies of both helpers in try/finally, with cmd.Dispose() in the finally. A using block would do the same job. I'll go with try/finally because it keeps the existing shape, where the command is built first and disposed explicitly. I'll leave the statement order alone. Foreign keys of other tables come first on drop, and the primary key comes first on create, because the comments say referencing keys depend on the primary key. The schema-loading asymmetry also stays: drop loads other tables' schemas, recreate does not. These helpers only change how the command is cleaned up.

A related change goes in with this. The object that sits on a pipe and a database (the one with m_bIsWrapper) currently decides in its Dispose whether to close by asking m_db.IsOpen. An open pipe whose database is closed therefore stays open. It should decide by m_pipe.IsOpen, so that disposing it closes the pipe and also the database if that is open. I should check the other callers of Close to make sure none of them relies on Close running during finalization.

Tests should pin down four things. Disposing twice is still harmless. Letting an undisposed database be finalized never raises Closed. Dispose() called explicitly still raises Closed exactly as before. For the helpers, I'll force a constraint command to fail and check that the exception reaches the caller and the command was disposed anyway. I can check that through a later schema operation on the same database working normally, or through any live-command count the project has.